Many slot game source files carry stale using directives for namespaces they no longer reference, such as og.Reels.ReelNetAPI and the WalkingFrame components namespace. These add noise, IDE warnings and false coupling between slot modules. Remove the unused imports and keep behavior and compilation unchanged.

This file imports og.Reels.ReelNetAPI and TelmeRia.Slot.Feature.FreeSpins.WalkingFrame.Components. As far as I can tell, nothing in it uses any type from either namespace. They are probably left over from copying code between slot implementations. Many sibling files across the Slot355, Slot366, Slot369, Slot377, Slot390 and other modules have the same problem. The stale imports make it look as if this file depends on the walking-frame feature and the og reels API when it does not, and they trigger unused-using warnings. So I am cleaning up the whole set in one pass, not hand-editing one file at a time.

The risk is extension methods or attributes that come only from one of these namespaces. Dropping such an import would break the build even though no type name appears. I still need to confirm that by compiling each touched project, so the build is the real check. There is no runtime behavior to test. Success means a clean compile with no new errors and the unused-import warnings gone.